The wave tests trigger the next wave by hand, so they never check that the start categories follow one another on their own. Coverage should confirm that each start category launches after the previous one is cleared, and that victory still waits for the cutscene.

In the first test, after killing everything and running the loop for 35 frames, I call WaveManager.Instance.LaunchWave() myself before asserting that no soldiers remain and that Trench.AvailablePositionCount is 8. That manual launch can hide whether the manager moves on by itself, so I'll drop it and let the player loop decide. The end-of-start-wave victory test only sends a single category, "Last", so nothing there shows categories taking turns.

I'll rename that test and have SendSoldiers use two categories, "Cleared" and "Last". Then I'll loop twice: kill all, run 35 frames, and assert that exactly one soldier is on the field. This pins down that a new group appears after each clear without any manual launch. The rest of the test stays as is: after 30 more frames _events must still be empty, so victory is not reported before the cutscene plays. No production code needs to change. I still need to check that the single-soldier count matches what SendSoldiers spawns per category.